Each time the profiling wizard opens, a fresh view model is created and never released. Over a session these instances, and everything they hold from the container, pile up. The wizard's view model should be released properly once it is no longer in use, and should be obtained the same way other feature view models are.

Right now the ViewModelFactory assigned to LantavoProfilingWizard in Register resolves LantavoProfilingWizardViewModel straight from the kernel, calls Initialize and hands it over. Nothing keeps a reference to it or ever releases it. Since it is a feature part, it probably holds subscriptions or container-owned dependencies, so each opening leaves one more instance behind. Other view models are probably obtained and released through LantavoClientApplication.GetViewModel and ReleaseViewModel, and this factory bypasses that.

The factory has no close hook, so I keep the last view model in a static field, next to the static _receiver that is already held this way. At the start of the next factory call I release the held instance, because that wizard has closed by then. After that I get the new one through GetViewModel and initialize it. The first call must skip the release while the field is still null. The view model of the most recent wizard stays alive until another one opens, and I accept that. A test should open the wizard twice and check that the first view model is released exactly once and the second is not.